The test for the help-link update check fakes the "already up to date" server by writing a throwaway file with an unclear name into the temp folder. The other cases use the stub update folders. This case should use a stub folder too, so all the scenarios are set up the same way and easier to follow.

Right now the "latest version" part of the OnHelpLinkClicked test writes "0.0.0.0" into a file called DecodeText054 inside _folder. It then points the private _serverName field at that folder through reflection. The answer is set to "No", and the test expects a message containing "is the latest version". The next step already points _serverName at sStubs plus "newer/". So the first scenario is the odd one out. It depends on a file name that is unclear and that has to match whatever name the update lookup reads.

I will point _serverName at sStubs plus "current/" and stop writing the temp file. Both scenarios then rely on fixed stub folders under stubs/updates. For this to work, a "current" folder has to exist there. It must hold the version file the lookup reads, with a version no newer than the running build. I still need to check that the file is in place and gets copied or resolved along the same relative path as "newer/". The test should still prove two things. With the current stub, the "is the latest version" message appears. With the newer stub, the existing update prompt path runs.